The chart code for both charts checks the sensor's "not synchronized" status bit with the raw literal 0x00001000. That hides what the check means and can drift from the protocol definition. The check should use the named status flag from the communication protocol, with no change in behaviour.

For each chart, when the sample carries no Unix timestamp (unixTimeGmt is not positive), the code falls back to DateTimeOffset.Now, but only if the status word does not have the 0x00001000 bit set. That bit means the device clock is not synchronized. The literal appears twice, once for dtoChart1 and once for dtoChart2. Nothing at those sites says which flag it is, and a reader has to go to the protocol definition to find out.

I want to replace both literals with CommunicationLanguage.STATUS.NOT_SYNCHRO, cast to uint so the bitwise AND with status still compiles. That enum member probably already exists and holds 0x1000. I still need to confirm its value matches, because the whole point is that behaviour stays identical. A local constant would only duplicate the definition, so I am using the enum. A test should confirm that with no timestamp and the flag set, the chart time stays unset, and with the flag clear it becomes Now.